The attachment pages report classifications that don't match what the page factory uses to pick and build them. The document detail page says "Attachments", the media detail page says "Transient", and the document list page says "AppDataView". The factory's own names for detail pages can also be confused with the list kinds. Each page should carry one clear classification that matches the factory, so code that checks a page's kind gets the right answer.

Right now the factory starts from `PageClassification.Unknown` and maps a `MetadataPageNavParam` through its metadata. For an attachment nav param it maps on the page name: "DocumentListPage" or "DocumentListNoRevisionPage" gives `DocumentList`, "MediaDetailPage" gives `Media`, and "DocumentDetailPage" gives `Document`. `CreatePage` then resolves the concrete page from that value. The pages, though, set their own `Classification` to unrelated values. Whatever a page reports about itself disagrees with the value it was created from. On top of that, `Media` and `Document` sit beside `MediaList` and `DocumentList` with no hint that they mean the detail pages.

I could fix only the page constructors and keep the old enum names. But the ambiguity would stay. So I'm renaming the detail values to `MediaDetail` and `DocumentDetail`, and the default to `None`, to match the list/detail pairing. The enum definition has to change too. Every other use of `Unknown`, `Media`, `Document`, `Attachments`, `Transient` and `AppDataView` across the project still needs a look. The detail and list pages must set the matching values, and the new media list page should report `MediaList`. One thing I need to check is what `CreatePage` does when an unrecognised page name leaves the value at `None`. A test should check each attachment page name against the page type created, and check that the created page's `Classification` equals the value the factory computed.